The pause screen only sees its owning game as the framework's base game type. Code inside the screen cannot reach game-specific members without casting every time. It should work with the concrete game directly. The file also carries using directives it no longer needs, and these should go.

Today PauseScreen derives from XScene, so its Game property comes back typed as the framework's base game. Any use of our own game's members, such as content managers or the theme, needs an explicit cast at the call site. I'm also clearing out the unused usings for Dalderel.XFrame, TallaNia.ContentParser, Dalderel.XFrame.Utils and Dalderel.XFrame.Content. This matches the cleanup going on in the other screens.

I'll hide the inherited member with a `new` Game property that casts base.Game to our Game type. MenuBaseScreen gets the same pattern, so the screens stay consistent. I prefer this to scattering casts, and to a generic base scene, which would touch the framework. The cast throws if the scene is ever hosted by a different game type, which should not happen here. A test should check that PauseScreen.Game returns the same instance as base.Game. After removing the usings I still need to confirm that everything in the file compiles.